The scene built in code for the TeldeRiaRoot game has a MainCamera node that is only a Camera. Messages the game sends to the main camera, such as OnPlayGame or OnDeepClearScene, never reach a handler. The camera should receive and handle them as the running game expects.

Right now the scene setup calls Node(game.transform, "MainCamera", typeof(Camera)), tags the object "MainCamera", and hands its Camera to MainGame through m_MainCamera. The object has no script that takes messages, so anything the game sends there, like OnPlayGame or OnDeepClearScene, falls on nothing. Node already accepts a list of component types, so the fix is to pass typeof(NKSporeGC) next to Camera when the camera is created. I do not add it later with AddComponent, and I do not put it on the TeldeRiaRoot object. The messages go to the main camera object, so the handler has to live on that same object. I also add a short comment so the reason for the extra component is clear.

The tag and the m_MainCamera assignment stay the same. I should still check that NKSporeGC does not need fields set before it runs, and whether its Awake depends on MainGame already having the camera. A test should build the scene and then check that the MainCamera object carries both Camera and NKSporeGC. It should also send OnPlayGame to that object and check that the message is handled.